During a bulk resend for a subscription, each delivery's webhook is looked up once to decide whether it is paused or suspended, and then looked up again when the delivery is actually resent. That is a wasted fetch per delivery. It also means the pause/suspend decision and the resend can act on different webhook state. The bulk resend should make its decision and its resend from the same webhook state, fetched once.

In the bulk resend loop I call getDeliveryWebhookAsync(original) and skip the delivery if the result is paused or, when original.SubscriptionId is set, suspended according to isSuspendedAsync. A null result is not skipped. It falls through to the public ResendAsync(original, ct), which calls getDeliveryWebhookAsync again and throws ErrorCodes.WebhookNotFound when that returns null. So every delivery that is not skipped does two lookups. Between them the webhook can change, for example be paused just after my check, and the resend would then go out anyway.

I'll move the body of ResendAsync, from the event context onwards, into a private resendAsync(original, webhook, ct). The public method keeps its lookup and its WebhookNotFound throw, then delegates, so single resends behave as before. The loop throws WebhookNotFound itself as soon as the lookup returns null, still inside its try. That is the same error the second lookup would have raised, so the existing catch probably handles it unchanged, though I should confirm that. The loop then passes current straight to resendAsync.

Tests should pin two things. A bulk resend fetches each delivery's webhook only once. A missing webhook still surfaces as WebhookNotFound through the same per-delivery handling, while paused or suspended webhooks are still counted in stoppedWebhooks.